The buyer-limit data class still sends its caught exceptions through the old VSTL-named error helper. The project is moving its shared error wrapping to a single differently named helper, and the other data classes are being moved over together. Every method here (GetRecord, InsertUpdateRecord, GetUnAuthorisedList, GetList, GetAcLimitList, the limit-number lookup, ValidateLcDetails, UpdateBuyerLimit) should rethrow through the current helper. Each one should keep reporting its method name and module as it does now. Without this, the class either stops building or keeps depending on a name the rest of the data layer is dropping.

Each public method in dBuyerLimit follows the same pattern. It builds a SQL string, calls OpenDataTable, UpdateDataTable or ExecuteQuery, and in the Catch block throws the result of VSTLError(ex, "<method name>", gModuleName, True). So when an error escapes this class, what the caller receives is whatever that helper builds from the original exception, the method label, the module name and the trailing flag. None of the query logic depends on the helper. It only decides what the rethrown exception looks like.

The data layer is switching all of these calls to LANVOVEXError, and the same swap is being made in dSolvencyCertificate, dChargesMaster, dTDSExemption and dChequeBookRequest. If dBuyerLimit keeps calling VSTLError, one of two things happens. If the old name is retired it fails to compile, and if it lingers the layer ends up with two error paths. So this class has to move in the same step.

I will do a straight one-for-one substitution of the function name at each throw site. Every argument stays as it is: the exception, the method label string, gModuleName and True. I am not wrapping the helper in a local method or adding a module-level alias. An alias would keep the old name alive, and that is the very dependency this work removes. It would also make this class read differently from its siblings, which call the helper directly. The substitution relies on LANVOVEXError taking the same four parameters in the same order and returning something throwable, as VSTLError did. I still need to check its declaration in the shared module to confirm the signature and that the final Boolean means the same thing.

This class has eight throw sites, one per method, and I need to catch all of them, including the one in the limit-number function. I also need to search the whole project for any remaining VSTLError references. That includes comments, like the one in dSolvencyCertificate that says errors pass through the helper, and callers that pass a different module name, such as the "DataCommon" label in dChequeBookRequest's GetNextAutoNo. Other data classes beyond the ones already being moved probably need the same treatment. If the old helper is being removed, its definition should go only after the search comes back empty.

Since the behaviour should not change, a test should pin down the error contract rather than the queries. It should force a failure in a method here, for example UpdateBuyerLimit or GetRecord against a broken connection or a bad table. Then it should check that the exception comes from the new helper and still carries the method label and gModuleName as before. A build check that no VSTLError reference remains in the data layer covers the rest.